The integration tests need the real SqlLog and AccessRules tables before they can check logging and access rules. Those tables are defined by the scripts in the repository's sql folder, which a user runs batch by batch as the README says. The test fixture cannot run those scripts yet. Tests should create the tables from the same scripts, so the tests cover what users actually install.

Right now ServerFixture's constructor finds the repository root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until CoreLibrary.sln exists in that directory. It uses that root to find SqlServer.dll under stubs/SqlServer/bin. The fixture already has a static Run(connectionString, sql) that runs one statement, but nothing loads a file from the sql folder. I'll move the root search into a private static Root property so both the constructor and a new static RunScript can use it. A static helper fits because the log tests call it from their own constructor, not through a fixture instance. Hard-coding relative paths like "../../.." would break when the build output layout changes, which is probably why the directory walk exists in the first place.

The scripts contain GO separators. GO is not T-SQL, so I can't send a whole file as one command. I'll split with a multiline regex that matches a line holding only GO and optional whitespace, then run each batch through Run and skip batches that are empty after trimming. A test should pin down that the SqlLog and AccessRules tables exist and can be queried afterwards. The logging and access tests exercise this.